The shooting-star spawner keeps each newly created star in a field with a vague name, `temp_obj`, which hides what it holds. As part of a wider cleanup of meaningless names in these scripts, it should get a name that says what it is, with no change in behaviour.

In `Update`, the spawner counts down `star1_time` and `star2_time`. When one reaches zero or below, it instantiates `stars[0]` or `stars[1]` at a random horizontal offset above its own position. It then parents the new object to itself and resets the timer to a random range. The instance is held only long enough to set its parent, in a field named `temp_obj`. That name says nothing about the object, so I'm renaming the field to `star`. This matches the other renames in the same cleanup, such as `strtemp` to `story` and `timetime` to `cutoff`.

I could have turned the field into a local in each branch, since nothing else seems to read it. I'm keeping it a field to stay with a pure rename. It is private by default, so the name is probably not serialized or read from outside, but that still needs a quick check. A test only needs to confirm that stars still spawn, parented to the spawner, on the same timers.